When a table that already has rows is built again in place with RebuildFixed, its reaction widget ends up hidden even though the rows are still there. It should stay shown across repeated rebuilds, while still refreshing along with the rows.

Today, removing cells in cellRemove switches ReactionWidget off whenever one is assigned. The first build has no cells to remove, so the widget is left shown. A second in-place build probably removes the existing cells through cellRemove, and that switches the widget off. Nothing afterwards seems to bring it back, so a list with rows loses its reaction widget.

Simply deleting the SetActive(false) call would keep it shown. But the widget is probably meant to be reset as rows change. So for a widget that is currently active, I'll switch it off and straight back on, which keeps that refresh. The activeSelf check matters because a widget that was off, for example after Rebuild switched it off at its start, must not be switched on from cellRemove. The field's doc comment needs rewording to match. The test builds a table with three rows, assigns a widget, calls RebuildFixed(0) twice, and asserts that the widget is active after each call.